Some local variable names in the ACP recognition client misdescribe what they hold, and that makes the code harder to read and review. In the final-result handling, the first recognition result is called "tokens" even though it is a whole result with its own token list. During close, the pending reload task is called "receive". The interim handler also reads the text back through the object even though the pattern has already captured it. I want the names to match what they hold, with no change in behaviour, so that later work on this client is less error-prone.

In the final-result path, the client takes `response.Results?.FirstOrDefault()` and stores it in a local named `tokens`. It then reads `StartTime`, `EndTime`, `Confidence`, `Text` and `RuleName` from it and also reaches into `tokens?.Tokens`. That last access reads as "tokens of tokens", which is confusing, and the lambda parameter inside the Select is itself named `token`. The object is one result entry, so I rename it to `result`. That is the plain noun for an element of `Results`, and it leaves `Tokens` and `token` to mean what they say. The null-conditional accesses and the `?? lastStartMilliseconds` / `?? lastEndMilliseconds` fallbacks stay exactly as they are, so a missing result still falls back the same way.

In `CloseAsync`, the local `receive` is assigned from `reloadTask` under `stateGate` and awaited after `lifetime.Cancel()`. Calling it `receive` suggests a receive loop, and someone debugging shutdown could wrongly think the receive task is being awaited. I rename it to `reload` and keep it declared, assigned and awaited in the same places, so the locking and ordering do not change.

For interim updates, the property pattern `interim?.Text is { Length: > 0 } text` already binds `text`, yet the invoke reads `interim.Text` again. Passing `text` uses the variable the pattern was written to produce, and it avoids one more dereference of `interim` that only works because the pattern succeeded. Every edit is a local rename or a use of an already-bound value, so no other code should need to change, though I'll check that nothing else in the file reads these locals. No new test is needed. The existing tests for interim text, result timing and metadata, and awaiting reload on close should pass unchanged.